Popup and common-GUI calls are reached through many different accessors on MainManager. This file uses GetAlertPopupUIControl, and other files use GetMessagePopup, GetMessageBoxManager, GetPopupManager, GetMainUIControl or GetCommonPopupUIControl, or call MainManager directly. Every caller should go through one consistent accessor to the common GUI control. That makes the code easier to follow and leaves one place to change later.

In the inventory code, two places reach the popup through GetAlertPopupUIControl. The inventory-slot purchase confirmation calls ShowMessagePopupForJustTextGem, and the sell confirmation calls ShowMessagePopupForJustText. Other parts of the project do the same job through a mix of other accessors, all meant to end at the shared CommonGUIControl. I'm making every caller use GetCommonGUIControl. I could keep the old names as aliases instead, but that would leave the inconsistency in place. It's cleaner to point each caller at the one accessor.

The arguments stay exactly as they are: the title and body strings, the CONSTANTS.TRUE flag, this.gameObject, the "AddInvenSlotConfirm" callback name, Center pivot, price text and currency. I still need to check that the object GetCommonGUIControl returns exposes ShowMessagePopupForJustTextGem with the same signature. I also need to check that the callback still reaches this gameObject by name. Once the alias accessors are retired, I'll search the whole project for any callers left behind. A test should open both the slot-extend and sell confirmations and confirm that each fires its callback.